The command dispatcher has a helper called Finger that reads an optional integer argument, defaulting to 0. It is used for finger ids, but also for mouse button numbers in "click", "mousedown" and "mouseup". The name is misleading: someone reading the mouse handling sees a button number fetched through something called Finger and has to check whether it means what it seems to. The helper should have a name that says what it really does, with no change to any command's behaviour.

The helper is tiny. If the args array is longer than the given index, it parses that entry as an integer with the invariant culture. Otherwise it returns 0. Nothing in it is about touch. Callers pass index 2 when the first two args are the point ("touch", "drag", "pad", "paddrag", "click") and index 0 when the id comes first ("up", "padup", "mousedown", "mouseup"). The touch cases really do pass a finger. The mouse cases pass a button, and in "click" the result even goes into a local named button. The name fits only the touch callers, six of its nine.

I could add a second helper just for mouse buttons, but that would copy the same one-liner and invite the two to drift apart. It is better to give the one helper a name that describes its mechanics: an optional integer with a default of 0. Then each call site's meaning comes from the engine method it feeds, like TouchUp or MouseDown. I am keeping the body as it is, including the way a present but malformed argument still makes int.Parse throw. Only the name changes.

The helper is static and private to Commands, so probably no other code calls it. Still, I will search for any remaining Finger calls before building. Every use in the dispatcher switch gets the new name. Behaviour does not change, so the existing command tests should still pass. One check is worth adding if it isn't already covered: "mousedown" with no argument presses button 0, and "touch x y 3" sends finger 3. That pins the default and the index handling under the new name.